The UI bound to the adjustment model doesn't refresh the formatted voltage strings or the displayed adjustment date when they change. It can also fail when voltages haven't been set yet. The formatted views should stay in sync with the data and tolerate missing voltages.

The ExactVoltages setter raises change notification only for ExactVoltages itself. StringExactVoltages is a computed getter that formats exactVoltages into strings like "…mV", so any binding to it never learns the values changed. The AdjustmentDate setter is worse: it raises "Date", which names no property a binding would use, so neither AdjustmentDate nor StringAdjustmentDate refreshes. The StringExactVoltages getter also indexes exactVoltages[0] unconditionally. If exactVoltages is still null, for example before anything is assigned, a binding evaluating it throws.

I'll raise notifications for the derived properties from the setters of their backing data, using nameof so a rename can't silently break them again. The alternative is to make the string properties stored and update them separately, but that would duplicate state. For the null case I'll return null so bindings show nothing. An array shorter than the indices the getter reads is still unhandled. A test should assert that setting ExactVoltages raises StringExactVoltages, that setting AdjustmentDate raises both of its names, and that StringExactVoltages is null when no voltages are set.